Saving a call that leaves its text or date fields unset does not work reliably, and saving one with no status does not fail with the expected missing-status error. A call with no status should be rejected clearly, and a partly filled call should save, update and read back cleanly.

Right now the data set columns for Calls, and also for CallMessage and UserInfo, are added with no default value. A freshly built row therefore holds DBNull in every field the caller never sets, apart from the auto-incremented key. The store reads a null back as an empty string, Date.MinValue, zero or False, so an unset field probably does not round-trip. An unset CallStatusID also probably reaches the adapter as DBNull instead of a key it can check, so the missing-status case likely does not end in CallStatusForeignKeyNotFoundException.

I'll give each column a DefaultValue that matches what the store reads a null as. I prefer that to adding null checks in every property getter and adapter path. With that default, an absent status becomes 0, and 0 should fail the foreign-key lookup. The test needs to pin down three things. A call built from valid lookups but with no status throws CallStatusForeignKeyNotFoundException. The same call saves once given a status and saves again after CallNotes is changed. On re-fill, CallNotes reads "Rang back" and the untouched CallEnquiry reads as "".